The DeviceModel source files carry a pile of `using` directives for BrinoLin namespaces they no longer reference. This clutters every file header, triggers unused-using warnings, and hides the real dependencies. The headers should list only the namespaces each file actually uses.

This file imports BrinoLin.BasicDataTypes.Values, the DeviceApplicationModules BaseModules.Data namespace, EDDDataObjects.Core, EDDDataObjects.DataObjects.Variables and DeviceApplicationModule, alongside the ListItem, List, EDDDataObjects.DataObjects and BrinoLin.BasicDataTypes imports. As far as I can tell, nothing in the body needs those five extra namespaces. I plan to drop them and keep the rest. The other DeviceModel files have the same problem, so I'm cleaning up their headers too. In a few of them, the broad DeviceApplicationModuleBuilder import gets narrowed to its Interfaces sub-namespace.

I'm doing this by hand, file by file, not with a blanket tool pass. I need to check each type still resolves, including extension methods and attributes that a plain search for type names can miss. No behaviour should change, so the test is simple: the project must still build cleanly, produce no new ambiguity errors, and pass the existing tests unchanged.